The three selection-changed handlers in the field-mapping part of the WPF settings view have names that do not match the controls they serve. ListBox2_SelectionChanged handles a DataGrid, and DataGrid2_SelectionChanged handles the property grid. None of the names says which list or grid it belongs to. This makes the cross-selection logic hard to follow and easy to wire up wrongly. Each handler should be named after the control it handles, with no change in behavior. This fits a wider cleanup that replaces opaque local names with descriptive ones.

Three local handler functions are subscribed near the end of the setup code. ListBox1_SelectionChanged is attached to dradetorFields, the left list of product fields. It reacts to picking a field when swPXMapList2 and dataGrid both have an ItemsSource. ListBox2_SelectionChanged is attached to swPXMapList2, but that control is cast to DataGrid and its rows are read as DataRowView. Its comment says a mapping row selects its product field in the left list. DataGrid2_SelectionChanged is attached to dataGrid, and its comment says selecting a property selects the mapping row that uses that property name. The names look like leftovers from generic numbering, and the "ListBox2" name is plainly wrong about its control's type.

I am going to rename them to FieldList_SelectionChanged, MappingGrid_SelectionChanged and PropertyGrid_SelectionChanged. These names follow each control's role as the comments describe it. I thought about also renaming the controls themselves, swPXMapList2 and dataGrid. That would reach further, into mapRow2.Add and probably other references. So I am keeping this to the handlers, which are local functions used only at their three subscription lines. The same style of cleanup is going on elsewhere, for example renaming an environment-variable local and the deconstructed tuple from CheckForErrors.

Only the names and the three += subscriptions change. Each subscription still pairs the same control with the same handler body, so the guards and cross-selection behavior stay as they are. Because these are local functions, I do not expect other references, but a quick search for the old names is worth doing. A test, or a manual check, should confirm that picking a field, a mapping row or a property still moves the selection in the related controls as before.